Several runner tests no longer match how the game behaves. Booting into level 3 and the star-rating test both press the win key three seconds after starting a run, which is probably too early now, so the level never completes and later assertions fail. The arrow-key test also needs reworking. It should check that the runner changes lanes while airborne, reaches and stops at both edges, and can still roll. The whole sequence should run quickly within a single run. The suite should pass reliably again and cover lane changes made during a jump.

Today BootToLevel3 and StarsCountUnmetConditionsUpToThreeAndOnlyABetterResultIsKept both run the same script: press UIHUDMenu.Run, wait 3, press E, wait 3, press UILevelCompleteController.GoToMap, wait 6. The E press presumably completes the level, and everything afterwards depends on it working. If the run is not ready to accept it after 3 seconds, the level-complete controller never appears and the map never loads. The star test then fails on its "LevelNumber: 1" check. Any test built on BootToLevel3 starts from the wrong place. Level start probably takes a little longer now, perhaps because of an intro or a tutorial step, so I'm giving it 5 seconds before E. The remaining waits stay as they are. I keep the two copies of the script in step so they don't drift apart.

The arrow-key test currently waits 3 seconds, then changes lanes on the ground. It goes right to lane 2 at x 3, then left three times to lane 0 at x -3, waiting half a second between presses. Only then does it jump, and after waiting 2 seconds it rolls. That is a long, stop-start sequence, and it never checks that a lane change made while airborne shows up as its own state.

I'm rebuilding it around one jump. After the usual start it presses up and asserts state Jump with y above 0.5. Pressing left in the air must report JumpChangeLaneLeft. After 0.6 seconds, a second left should leave the runner in lane 0 at x -3, which checks that the left edge holds. Then I go right with a 0.2-second wait and expect lane 1 at x 0. Two more rights with short waits should land in lane 2 at x 3 and stay there. Finally, down must give Roll.

Changing lanes on the ground first and jumping afterwards would leave the airborne case untested. It would also be slower, because of the 2-second wait before the roll. The risk in the new version is timing. The short waits have to be long enough for each lane move to finish, since the x asserts are exact. They also have to keep the later presses from being lost if a second move is sent before the first one ends. If this turns out flaky, I should lengthen those waits rather than loosen the x asserts.

The tests should pin down several things. Completing level 1 via E reliably leads to the map with LevelNumber 1. An airborne left reports JumpChangeLaneLeft. Both edges clamp, at lane 0 with x -3 and at lane 2 with x 3. The middle lane is exactly x 0. Roll is still reachable at the end. It is also worth checking whether other tests use a wait 3 before E and need the same longer wait.